Some code in the maze board setup and the in-block animation handler is more roundabout than it needs to be. A rectangle is declared as empty and overwritten right away, and a temporary variable holds a value that is used only once. I'd like these spots tidied so the intent reads directly. The board's layout and animation behaviour must stay exactly as they are now.

In the board's setup loop, each block's bounds start as AmazingRectangle.Empty and are then reassigned from blockX, blockY, m_BlockWidth and m_BlockHeight. Nothing reads the empty value, so I can declare blockBounds at the point where it is constructed. In inBlock_AnimationFinish, the local inBlock only forwards m_InBlock.Block to m_Board.IndexOf, so I'll pass the property straight in. Both edits are just tidying. The arithmetic stays the same, including the value-drives-X and key-drives-Y mapping that the comment explains. The handler still unsubscribes before doing anything else, which matters because AnimationFinish repeats on every idle update. The menu button constructor is getting the same treatment, assigning m_SrcRect directly, so these edits fit that pattern.

There are no new edge cases. m_InBlock.Block is read once in both the old and new form, so its value at that moment is the same. I'm choosing not to restructure further, for example by extracting a helper for the repeated bounds computation, so the behaviour is easy to confirm. A test should check that block bounds and the in-block's MoveTo target are unchanged for a given board size and bounds.